In the XY view's mouse handling, the field that remembers a drag cursor that is not the captured object has an unclear name, `anabz`. That makes the drag and hover logic hard to follow and maintain. It should get a descriptive name that says it holds the previously moused object. Behaviour must stay exactly as it is.

In two places in the mouse-handling code the same thing happens. When `dragTrgtCursor` is non-null and is not `m_mousedObject.Item`, the cursor is stored in a field called `anabz`. The comment even has to name that field to explain it. Its companion, `m_mousedObject`, already follows the `m_` convention, so the field holding the earlier moused cursor should read as `m_prevMousedObject`. The conditions and assignments stay the same; only the name changes, and the comment is updated to match.

Because this is a field rename, every other use of `anabz` in the class has to be updated as well, including its declaration and any readers. Those are probably in this file and possibly in partial class parts elsewhere, so I still need to search the project for them. The nearby `anaps()` call is just as unclear, but I'll leave it alone to keep this rename narrow. No behaviour changes, so the main check is that it compiles. A test should confirm that dragging one cursor while another is captured still updates the stored previous object.